When a function parameter that a controller routes to a Modbus device changes, for example a datapoint's send delta, nothing marks the device's communication configuration as out of date. The controller can keep running stale mappings. Such changes should be recognised so the device can be flagged for reconfiguration.

Today ControllerConfigurator.GetModbusDevices finds a mapping's ValueDelta by looking up a function parameter whose DefinitionId equals the datapoint id followed by the literal "-value-send-delta". That suffix lives only inside the lookup. BusParameter has no way to tell whether it feeds a controller's routing, so code that reacts to parameter edits cannot tell which edits affect communication. I'll give BusParameter a suffix constant and an IsRoutable check. It is true only when ParentType is BusFunction and DefinitionId ends with the suffix, compared ordinally. The configurator then uses the same constant, so the two cannot drift apart. Device-level parameters and a null DefinitionId must give false.

I check only the suffix and not the exact datapoint id. That avoids needing the channel's datapoints at the point of the check. The risk is that an unrelated parameter ending with the same suffix also counts as routable. Over-marking seems acceptable there. Callers that mark the comm state out of date on parameter changes still need wiring and a look. The configurator's loop now filters with OfType<BusFunction>, which matches the ParentType check. Tests should pin down true for a function parameter with the suffix, and false for a device parameter, a null id, and a non-suffixed id.